When a player opens an adventure type that has no adventures left, the "no adventures left" prompt can still show a Reject button left over from the previous adventure that had a decision. Reject should appear only for a drawn adventure offering a decision.

In AdventuresController, when there are no candidates, the code calls adventurePrompt.Show with the type name and the NoAdventuresLeft text, then returns. It never touches rejectButton. The button's visibility is set only in the drawn-adventure path, from adventure.decision. So after a decision adventure such as Ice Vein, the button stays active on the next empty prompt. I plan to deactivate the button in the empty branch before returning. Resetting it inside Show would also work, but the controller already owns this toggle, so a one-line fix there is smaller.

The ActionPhaseTests loop skips the Reject assertion when the title equals the type, and the empty prompts are exactly those cases. I'm removing that guard so every prompt is checked: Reject is visible only for "Old Crater" or "Ice Vein".